A plan voucher record keeps two separate row states: its own and the one inherited from SFBaseDTO. Code that handles the record through an SFBaseDTO reference reads the base state, which is never set, so added or changed plan vouchers look untouched. The record should hold one row state that every reader sees.

Today PlanVoucherModel declares its own DataState property, which hides SFBaseDTO.DataState and is backed by a private dataState field. The constructor sets only that field to Unchanged. Anything that works with the record as an SFBaseDTO, probably shared save or diff logic, reads the base property instead. That property keeps whatever it was given and never sees assignments made through the model. So the two states drift apart as soon as a caller marks a row as added or modified. I could delete the hiding property so only the base one exists. But callers compiled against PlanVoucherModel.DataState keep working unchanged if I keep the property and have it forward to base.DataState. That removes the separate field and the second state without touching any call site.

The constructor then sets Unchanged through the property, so the base state starts as Unchanged too rather than at its enum default. I will also reword the doc comments so they describe the single state. The property still hides rather than overrides. I should check whether the base DataState is virtual; if so, override would be cleaner, but forwarding works either way. A test should construct a PlanVoucherModel and assert that the state read through an SFBaseDTO reference is Unchanged. It should then set Added on the model and confirm the base reference reports Added, and the reverse direction as well.